The network interface status view can crash. If the user opens the interface selection dialog before both the primary and the secondary interface have been reported, the app dereferences null. The view also shows nothing for the interfaces or their online state until a change event happens to arrive. Interface state comes through the filtered-devices service, although it is network state.

The redundant-control info dialog gets its data as an anonymous object, so a renamed member breaks it silently. Both dialogs should open at any time and fetch their own data.

Today `NetworkInterfaceStatusViewModel` learns everything through `IFilteredDevicesService`. That covers the device count, via `DevicesCollectionChanged`, and the interfaces, via `NetworkInterfaceChanged` and `NetworkInterfaceStatusChanged`. `PrimaryInterface` and `SecondaryInterface` stay null until an event with index 0 or 1 arrives. `ShowInterfaceSelectionDialog` builds an `InterfaceSelectionDialogViewModel` from `PrimaryInterface.NetworkInterface` and `SecondaryInterface.NetworkInterface`, so an early click throws. The online flags have the same gap: they start false and stay wrong until a status event comes.

The root cause is that the view model only listens for changes and never reads the current state. I will inject `INetworkStateService`, which owns the interfaces and whether they are up. In the constructor I seed `PrimaryInterface`, `SecondaryInterface` and both online flags from it, then subscribe to its `InterfaceChanged` and `InterfaceStatusChanged`. The args there are `NetworkInterface` and `InterfaceIndex` for interface changes, and `NetworkInterfaceId` and `IsEnabled` for status changes. The device count stays on the filtered-devices service, now through `DeviceCollectionChanged` with `e.All.Count`.

Guarding the dialog command with null checks would also stop the crash. I'm not doing that because the dialog would still open with stale or missing data. Instead the dialogs stop taking hand-built arguments and `ShowDialog()` is called with none. The dialog service resolves the view model, and that view model reads the present interfaces or the devices without redundant control itself. This also removes the anonymous `ViewModelDataContext` object, whose member names had to match what the dialog service binds to without any compile-time check. I still need to look at whether the generic dialog service registrations really resolve `InterfaceSelectionDialogViewModel` and `IMissingRedundantControlDialogViewModel` on their own. The old redundant dialog used `_mainAppStateService.IsOnlineMode` and `_showPreviewFeatures`, so its view model now has to get those values another way.

There are several edge cases. The `ObservableNetworkInterface` constructor reads `coreInterface.Id` straight away, so `networkStateService.PrimaryInterface` and `SecondaryInterface` must never be null. Probably they hold the `NotSelected` entry when nothing is chosen, but I need to confirm that. Interface events with a null interface, or an index other than 0 or 1, still leave both properties untouched. Status events for any id other than 0 or 1 are still ignored. Each change still creates a new wrapper so the setter raises a notification. The subscriptions are never removed, so this instance now lives as long as the network state service.

Other code has to follow. Every place that constructs the view model, including DI and tests, needs the new `INetworkStateService` parameter, which sits after `filterDevicesService`. The interface selection dialog view model no longer gets interfaces passed in. Its `OnInterfacesChanged` should stop writing the list back to the service. When the primary changes, a secondary that is null or already has the Id of `NextHopInterface` currently snaps to `NextHopInterface`. Instead, a secondary that is null or equal to the new primary should fall back to the "not selected" entry. That fallback should not apply when the primary is itself the empty entry, so that "not selected" can appear in both lists.

Tests should pin down several things. The constructor takes the initial interfaces and online flags from the network state service. `InterfaceChanged` with index 0 or 1 replaces the matching property, and other indices or a null interface do nothing. `InterfaceStatusChanged` maps ids 0 and 1 onto the two flags. The count follows `e.All.Count`, including zero. Both dialog commands complete without throwing when no interface event has yet fired.